The drag-and-drop grid cell exposes its CanvasGroup as a public property named `c` and its parent Canvas as `scaler`. Inside drag loops, where each cell is also a local `c`, this produces lines like `c.c.blocksRaycasts`. `scaler` suggests a CanvasScaler when it is really the Canvas whose scale factor converts pointer deltas. Both are read by the game's lock logic, the host drag helper and play tests, so the confusion spreads. I want these members to have names that say what they hold, with no change in behaviour. I also want the grid-position properties tidied while I'm there.

Cell has two lazily filled members. The CanvasGroup one is created on first read: if the backing field is null, it adds a CanvasGroup with `AddComponent` and sets `blocksRaycasts` to true. The Canvas one is found on first read with `GetComponentInParent<Canvas>()`. The CanvasGroup is what switches raycast blocking. The road setter turns it off for empty cells. OnBeginDrag turns it off for the dragged cells and OnEndDrag turns it back on. The Canvas only supplies `scaleFactor`, which OnDrag uses to turn `eventData.delta` into UI units.

Nothing is broken. The trouble is readability. `c` is also the name used for loop variables over cells, and `c.c` makes it hard to tell which `c` is the cell. `scaler` reads like a CanvasScaler, but the type is `Canvas`. I'll rename the property and its backing field together to `canvasGroup`/`canvasGroup_` and `canvas`/`canvas_`, so the field always matches the property it serves.

A rename is the whole job. Another option would be to drop the lazy getters and look the components up in Awake, or to make the CanvasGroup getter use `GetComponent` before adding one. I'm not doing either. The getter's comment says a cell gains a CanvasGroup the first time it is read. Changing when components appear, or whether an existing one is reused, is a behaviour change and belongs in its own piece of work. The bodies of both getters keep exactly the same logic and only use the new field names. The backing fields are private with no serialization attribute, so the rename probably leaves scene or prefab data untouched. I'll still check for any serialized reference and for any warning about hiding an inherited member under the new names.

Both properties are public, so every caller has to change in the same step or the project won't compile. Inside Cell, that means the road setter, OnBeginDrag, OnEndDrag and OnDrag. Elsewhere it means Game's lock routine, which sets `interactable` and `blocksRaycasts` on every cell. It also means the Host drag helper, which checks `blocksRaycasts` to decide whether there is a cell to drag and scales its step by `scaleFactor / 10`. Finally, the play test asserts that `cells[0]` blocks raycasts after the tutorial. I'll search for any further uses I haven't accounted for before building.

While in the file, I'll simplify the position properties: the ceiling and floor variants with `margin`, and the rounded `px`/`py`. Each stores its result in a local and returns it on the next line. In the `px` property that local is itself called `px`, which is confusing. Returning the expression directly gives the same result. I'll keep each `CeilToInt`, `FloorToInt` and `RoundToInt` call and each `+ margin` / `- margin` exactly as it is, because those signs decide which grid cell a partially moved drag snaps into. The worked example in the comment (sx 50, offsetMin.x 120 giving index 3) should stay true.

For tests, the existing play test already covers the important path. It checks that after the tutorial the first cell's CanvasGroup blocks raycasts, which goes through the renamed getter and the lock routine. The Host drag helper exercises `canvas.scaleFactor` and the drag handlers end to end. A useful extra check would be that a dragged cell stops blocking raycasts during the drag and blocks them again after OnEndDrag. Another would be that a drag snaps to the same grid cell as before. Together they would show the cleanup changed no behaviour.